When the search context handed back by the server says it was last updated before the index it describes, a search never returns. The result provider sees the index as newer, refreshes the context, and runs the whole search again. The context still looks stale, so it repeats with no limit. A search against such a server should refresh the context once and then answer with real hits. We need a regression test that proves this.

Today the result provider's Fetch compares SearchContext.LastUpdated with the response's indexLastModified. When the context is older, it refreshes under the static lock and calls Fetch again. Nothing stops a second refresh. A server whose context really is dated behind its index is not a transient race, so the recursion never ends. In the provider I plan an instance flag, set around the recursive call and cleared in a finally, so the retry skips the check and uses the refreshed context. That is simpler than threading a depth parameter through the interface method. It also keeps the existing single-refresh behaviour when the refreshed context does catch up.

The test file needs a way to reproduce a permanently stale context without a special server. The override mechanism lets me swap ISearchContextProvider for a wrapper. The wrapper delegates to DefaultSearchContextProvider and shifts LastUpdated back one day, so every fetched context looks older than the index. Its constructor has to match the default provider's parameters, including the two IGallaTixWebService arguments, so the container can build it. Whether the override registration resolves those correctly still needs a look. The test resets the BootStrapper, registers the live index and initialises. It runs the search on a task, because a regression would hang rather than throw or overflow quickly. It asserts the search finishes within a bounded wait and returns hits. That pins both termination and a usable answer.